When a map gains quests in an update, players with existing saves never get status slots for the new quests. Their stored quest string stays at the old length. Saves from before the update should grow to cover every quest on the map, and recorded progress must be kept.

Right now CreateQuestStatusForMap only builds the map's quest string when the saved one is empty. In that case it writes one '0' per quest. A save made when the map had fewer quests, say "01", is non-empty, so it is left alone. After new quests are added, it is shorter than totalQuest and has no entries for them. Whatever reads the higher indices probably runs past the end or treats them wrongly; that still needs a look.

I'll change the condition to "shorter than totalQuest". I'll also start from the saved string instead of "" and append '0' from its current length up to totalQuest. The existing characters stay untouched, so "01" becomes "01000" for five quests. An empty save still gets the full run of zeros. A string already at or above totalQuest is skipped as before, so it is never truncated.

The test should plant "01", save, restart, enter Map01 and reach the title. It then checks that the stored map equals "01" padded with '0' to QuestListTotal.Count.